Several UI test classes each carry their own private copies of the same two small helpers. One reads a little-endian 32-bit integer out of a captured client request at a byte offset. The other pushes a scripted server message ("send …") into the running game. The copies have drifted slightly: one class spells out the reply-script namespace and names its parameter differently. We want one shared version of each on the test run object that every test class uses, so future tests don't paste them again. The asserted values and the pushed messages must stay exactly as they are.

Right now this test class (role, strengthen, stone, combine and destiny screens) defines a private static `Int(ReceivedRequest request, int offset)`. It just calls `BitConverter.ToInt32(request.Data, offset)`. The tests use it to check the id a request carried, for example 5001 for `C2S_GetStrengthenItemInfo` and `C2S_GetEquipStoneInfo`, 2 for `C2S_ComposeStone`, -1 for `C2S_GetRoleDestinyDetail` and 8001 for `C2S_UpgradeDestiny`, always at offset 1 because the opcode sits in byte 0. The main-screen and bag test classes have the same `Int`, and they and the daily-activity class also have a `Push(run, text)` that wraps `run.Server.Push(ReplyScript.BuildMessage(text))`. The daily one qualifies it as `GameServer.ReplyScript` and calls its parameter `message`. This is plain duplication that grows with every new test class.

Both helpers belong on `GameRun`, the object every test already holds. `Push` becomes an instance method, `run.Push(line)`, so it reads like the `run.Do` and `run.Until` calls around it. `Int` needs nothing from the run, so it becomes a static `GameRun.Int(request, offset)` next to `Request`, which produces the `ReceivedRequest` it reads. I considered a shared base class or a separate static helper class. A base class would tie every test class to one inheritance chain for two one-liners. A separate helper class adds one more name to find, while `GameRun` is already the test vocabulary. `Int` can be `internal` because only the test assembly uses it. `Push` is public like the other run verbs.

In this file only the `Int` copy exists, so the work is to delete it and qualify each call as `GameRun.Int(...)`. Offsets and expected values stay as they are, including the -1 case, which must still decode as a signed i32. The raw byte-array comparison for `C2S_GetStoneComposeInfo` (reading `Data[1..]`) stays untouched, as do the single-byte checks elsewhere, such as `Data[1]` for the sort request and `Data[5]` for unequip. Those read something other than a 32-bit int.

In the other classes I remove their copies and call `run.Push(...)`. The daily class's `Level` helper then builds its level-up message through `run.Push`. I still need to check the files not covered here for any remaining local `Int` or `Push`. Removing the helpers may also leave `using System;` (for `BitConverter`) or the `GameServer` import unused in some classes. That is harmless, but worth tidying where nothing else needs them.

The change adds no behaviour, so the existing tests are the check. They should compile against the shared helpers and keep asserting the same ids at offset 1, plus offset 5 on the equip request. They should push the same `S2C_NotifyModified` and `S2C_NotifyAddItem` lines and wait for the same labels. If a test's expected value or message text changes along the way, that is a regression in the refactor, not an intended update.